The helpers that turn a float or double into an en-US "#0.####" string each store the result in a throwaway local just to return it on the next line. The same pattern repeats across several files. The goal is tidier code with identical output.

Right now GetFloatToStringValue and GetDoubleToStringValue each build the formatted string into a local, s7, and return it on the next line. The formatting itself is fine. The value is converted to double, formatted with "#0.####" under the en-us culture, and passed through String.Format. The temporary adds nothing, and the same shape shows up in sibling helpers in other files (a `value` local in one, `stmp` in another). So I am flattening all of them the same way for consistency.

I am deliberately not touching the formatting expression. That includes the redundant String.Format wrapper, the Convert.ToSingle call in the float helper, and the extra 0 argument in the other file. Dropping or changing any of these is a separate question. This edit should be a pure refactor with identical return values. The wrapper may deserve a closer look, since it treats the formatted number as a format string. Any existing test comparing outputs, such as 3.14159 becoming "3.1416", should pass unchanged.